Restoring a zeroed receivable after payment proof fails when the charge is in status 3. The update matches only status 0, so those charges stay zeroed. Charges in status 3 should also be restored and reopened to status 0, under the same safeguards that already apply.

The restore query in the ContasReceber update sets Valor and ValorAntigo to @ValorComprovado and clears the grouping fields. It filters on cr.Status = 0 along with the other guards: the charge is unpaid, not cancelled, its Parcela is not 'Compra do Sistema', it has no boleto, and its old amount is zero or equal to the proven amount. A zeroed charge that ended up in status 3 never matches. The update touches no rows, and the customer's charge is never put back. I'm not sure what status 3 means elsewhere, so that still needs a look. Judging from the intent here, it is probably a zeroed or suspended state.

I'll widen the filter to Status IN (0, 3) and set Status = 0 in the same UPDATE, so a restored charge always comes back open. Leaving status 3 in place after restoring the value would make the row inconsistent. I'm keeping every other guard so that a different value still cannot be put back, and I'll update the comment to match. A test should cover four cases. A status 3 charge is restored and ends up with status 0. A status 0 charge behaves as before. Other statuses are still rejected. A status 3 charge that is paid, cancelled or has a mismatched old amount stays untouched.